Driving the taxi into traffic, pedestrians or buildings has no effect on the passenger's tip. Only the trailer hitch reacts to traffic cars. Crashes should cost tip, so that careless driving during a job is punished and the "Drive Safely" tip means something.

Today the collision handler in VehicleHandler checks only whether the other collider is tagged "AI". If it is, the handler calls MarkUnbreakableTrailer(5), which holds the hitch for five physics steps. Any other contact is ignored, and no contact reaches the mission side. I'll keep the hitch logic and, in the same AI branch, tell FireMissionManager.Instance.stuntManager that we hit another car. That manager probably owns the tip value. I'll add two else-if branches, one for pedestrians and one for buildings. Those objects are found by component, not tag: GetComponentInParent<Pedestrian> and GetComponentInParent<CobjectBuilding>. The collider may sit on a child of the object, so the lookup has to search the parents.

The order matters. The AI tag check comes first, so a traffic car never also counts as a building. I still need to check what happens when no mission is running. FireMissionManager.Instance and stuntManager must not be null then, and the tip should not drop outside a job. Tests should drive the taxi into a tagged car, a pedestrian and a building. Each should lower currentTipValue, and the car hit should still hold the hitch.